The sale screen's function-key guards build their "wait for the current process to finish" warning by calling the formatter through the panel instance. The formatter is probably meant to be a class-level helper, so these calls need to work with it. The warnings must stay the same.

Inside the nested `dt` handler state, `bpt` is the `PanelPdv`. Two guards format their toast through `bpt.FormatPrecessoAtualSerConcluido`. The first fires when `WorkerHelper.IsRunning` is true and passes `WorkerHelper.ProcessName`. The second fires when `bpt.IsAguardandoEntradaDeDados()` is true and passes `bpt.taskEntradaDeDados.ProcessName`. Both pass "Função '{key}'" built from `e.KeyCode`. The formatter uses nothing from the panel, so it is probably static, or about to become static. C# does not allow a static member to be reached through an instance reference, so these calls must name the type. I will qualify them as `PanelPdv.FormatPrecessoAtualSerConcluido` and leave the arguments unchanged.

I prefer this to keeping the formatter as an instance method. An instance method would tie a pure string helper to a panel, and other callers may not have one. Both guards still return true, which swallows the key. I still need to check for any other call site that reaches the formatter through an instance. A test should press a function key while a worker is running and again while a typed entry is pending. Each time it should see a warning toast that names the key and the matching process, and the key should be consumed.